On platforms other than Android, such as iPhone, tapping the gearbox shifts up, but the same tap also registers as a mouse click, and tapping the nitro button shifts a gear too. A tap should shift exactly one gear, a nitro tap none, and a plain desktop click should still shift and update the gear number on screen. The HUD dial and needle should also size themselves to the current screen after a resize, and the "85 % covered" check should measure from where the car started, not from world zero.

Off Android, GetGearBoxInput treats any left mouse press anywhere as a shift up, with no hit test on the gearbox. A touch also raises GetMouseButtonDown(0), so a tap on the gearbox probably goes through the touch handling and the click path, and a tap on the nitro button shifts through the click path alone. I'll count the click only while Input.touchCount is zero, so a real desktop click still shifts. A hit test on the click would be a larger change and would not stop the double count on the gearbox. The click path also never refreshes GearNumText, so I'll set it from GetCurrentGearNumber() + 1 after the shift, which probably matches what the touch path shows.

ScreenWidth and ScreenHeight are read once when the component is created, so the dial and needle sizes stay stale after a resize while their positions follow the live Screen. I'll read both again at the top of the OnGUI drawing, inside the not-yet-finished branch, and update the field comment. The 85 % check divides the player's raw z by TotalDistance. It should subtract PlayerCarStartPos.z first, or any start away from z zero skews the flag. The AI's ArcLen in GameManager has the same fault and needs the AI spawn z taken off. The result stats now show "  -" when the AI never reached sixty.

A test should set a non-Android platform, tap the gearbox and expect exactly one gear up, then tap nitro and expect no change. It should then clear touches, send a bare mouse press, and expect one more gear.